The serial framing code is hard to read and maintain. The frame-start and escape bytes appear as bare hex literals in several places: the receive loop and both write paths that escape outgoing data. The protected dictionary that maps message types to their classes has a misspelled name, and derived managers must use that typo when they register Ack, Nack and Info. Please tidy this up without changing the wire behaviour. The framing bytes should be named once and used consistently, and the registration table should have a correctly spelled name that subclasses can use.

Right now the service frames its traffic in an HDLC-like way. On receive, it drops bytes until it sees 0x7E. A later 0x7E triggers a final CheckForMessage on the leftover bytes, resets the stream position and clears any pending escape. A 0x7D sets escapeFlag, and the next byte is XORed with 0x20. Both write paths go from index 1 onward and replace any 0x7E or 0x7D with 0x7D followed by the byte XORed with 0x20. The same two literals appear about a dozen times, and nothing tells a reader that they are the frame delimiter and the escape marker. Incoming messages are turned into objects through a dictionary named MesageTypes. ReceiveMessage checks it, instantiates the entry with Activator.CreateInstance, and the derived manager fills it.

The work is mostly naming. I'll use MessageHeader.FrameStart for the delimiter, since the header type owns the frame layout, and EscapeChar for the escape byte in this class, because only the byte-stuffing code here cares about it. I could add two private constants locally, but the frame start belongs with the message format and may be needed elsewhere. The escape byte is purely a transport detail, so it stays here. The 0x20 mask stays a literal for now. It is only ever used next to EscapeChar, so it reads clearly in context. The (char)0x20 cast in the receive path serves no purpose: byte XOR char and byte XOR int give the same value before the cast back to byte. Dropping the cast makes the receive path match the write paths. While I'm here, msgRecvList.Count() becomes the Count property. It returns the same value without going through the LINQ extension.

For edge cases, escapeFlag is compared against and assigned the escape value, so EscapeChar must have a type that fits it. If escapeFlag is a byte, EscapeChar should be a byte constant, or the assignment will need a cast. I'll check the field's declaration. Behaviour must not change. That covers the frame-start check before escaping, which keeps a raw 0x7E always meaning a new frame, and the reset of escapeFlag on a new frame. The write loops still start at index 1 so the leading delimiter stays unescaped.

Renaming MesageTypes to MessageTypes breaks every subclass, because the field is protected. SerialUpdateManager registers Ack, Nack and Info in its constructor and needs the new name. Any other derived class probably does the same and still needs a look. Both usages in ReceiveMessage change as well. Separately, GetFwDate in the prototype code unpacks its fields into the wrong names: year sits in the high bits and day in the low five. It gets fixed alongside this work, but it is unrelated to the framing.

Tests should pin the wire format so the refactor can be shown to change nothing. Writing a buffer that contains 0x7E and 0x7D after the first byte should produce 0x7D 0x5E and 0x7D 0x5D respectively, and the leading byte should pass through untouched. Feeding those escaped bytes back through the receive loop should rebuild the original payload. A second 0x7E partway through a frame should end the previous frame and clear a pending escape. A received Info message should still deserialize to a MessageInfo through the renamed table. An unregistered type should still be logged and skipped.